The console tests never check what a Standard-edition installation actually shows. Nodes for Professional and Enterprise services and extensions, such as POP Retrieval, SMS, ActiveSync, LDAP, XMPP, DKIM and Advertising, and the MTA archiving page, should stay out of the tree on Standard. A regression that exposes them would go unnoticed. The Search Indexing node is also untested. It should appear only when the server has mailbox search enabled, and its settings should save and reload correctly. I want console tests that cover both behaviours, so the edition gating and the search indexing settings are locked in.

The test class drives a live MMC console through the window helper, opens property sheets on service nodes, and checks registry values and exception reports. It currently ends with the junk-mail setting check. Nothing in it asserts which nodes are absent, and nothing touches the Search Indexing node. I want to add tests to this class for the Standard-edition layout and for search indexing.

For the gated services I'll use one Theory with an InlineData row per job, passing the job id and the node caption. That keeps the list in one place, and a failing row still points to its job. Separate Facts would mean near-identical bodies. Two jobs, S33 and S34, both map to "Management", which is fine. Each row first asserts that the test host really runs as Standard, so a wrongly configured environment fails loudly instead of passing by accident. I will only assert on the edition value and won't dig into how it is derived.

The main pitfall is that "node is missing" passes trivially if the tree hasn't finished loading. So each test first waits, with WaitForNode and a 30000 ms timeout, for a sibling that must exist: POP under the connectors, or Message Filter under Extensions. Only then does it check that the gated node is absent with FindNode. After that, opening POP's Advanced page and pressing Cancel shows the console still responds. AssertNoExceptionReport at the end catches errors raised while the tree is built. The archiving case is a page, not a node, so it is a separate Fact: open MTA General and expect a PageCount of 1.

Search indexing is harder because the console builds its services once. Setting the "Mailbox Search Enabled" value under the WEBMAIL Options key does not change the console that is already open. I could look for a refresh path, but starting a second console with ConsoleWindow.Start on a new BrateTecSnapIn mirrors how a user would see the change, so I'll do that. First I confirm the node is absent in the existing window. Then I set the value and wait for the node in the new console. I need to close that console in a Finally block so a failed assertion doesn't leave a stray window.

Inside the sheet I'll check that the first page is titled "General" and that chkSearchEnabled is ticked. Then I set chkActivityLog and press OK, and expect "Activity Log Enabled" under the MEMIS key to read 1. I reopen the sheet to confirm the checkbox reloads and that txtLogPath ends with "MailboxSearchIndexing". Then I untick search and press OK, and expect the Options value back at 0. Finally, TakeDialogs should contain a message mentioning "Search Indexing service", probably a restart or status notice raised on save.

Supporting changes: ConsoleWindow and BrateTecSnapIn probably live in the CylaTia.Administration.Console namespace, so that import is needed. I also need to check that `Console` still resolves to the test helper and not to System.Console. RegLong, Connectors, OpenServicePage and RegistryAccess.SetRegistryLong should already exist for the other tests, but I still need to confirm their signatures.